In TotorPanel, the field that tracks which tutorial step is showing has the vague name `num`. The doc comment already calls it the step index, but the name says nothing. The `SetText` parameter also uses that name, which makes the method read as if it touches the field. Rename both so the code states what the value means. Behaviour must not change.

Right now the private int `num` holds the current tutorial step. `Show` hides `btns[num]`, resets it to 0 and sets the text. `ShowNext` hides the current button, increments the index, updates the text and shows the new button. `OnPositioned` shows `btns[num]` when the panel is open. The click handler closes the panel only when `num >= 3`, and steps 0 to 2 advance. `SetText(int num)` takes a parameter with the same name as the field. It only uses that parameter to index `locKeys`, but anyone reading it has to stop and check. The doc comment above the field already says "step index" and says steps run 0 to 3. The plain fix is to call the field `step`.

I'll rename the field and every use of it to `step`, and call the `SetText` parameter `step` as well, so the call sites read naturally. The parameter still shadows the field inside `SetText`. That is harmless, because the method only reads the value it is given. The field is private, but `SetText` is public, so I still need to check other files for a named-argument call that uses `num:`. Renaming a parameter should not affect serialized data, but I'll confirm nothing else depends on the old names. No logic changes: the `>= 3` bound and the reset to 0 stay as they are. A quick check that the panel still walks through steps 0 to 3 and closes on the last click is enough.